The base upgrade info panel gives the wrong "next level" figures. The preview of the next attacker's attack and the next mining volume ignore skill bonuses, while the current values probably include them. The shown gain is then misleading. At max level the cost area still shows the "not max level" part instead of the max-level view. The preview should match the real post-upgrade stats, and max level should show the proper state.

In the next-level preview, NextAttackAttack comes straight from AttackerData.Instance.GetAttack(AttackerId+1). NextNumMiningVol is the raw product of GetMineVol(MiningId+1) and GetMiningNum(BaseId+1). Neither passes through the skill adjustment. The class already has AddSkillAttackerPower and AddSkillMiningVolume, and the current-level values probably go through them. The mining delta is computed as realNextMiningVolume minus realMiningVolume, so comparing a skill-boosted current value against an unboosted next value makes the gain too small or even negative. I'll wrap both next-level values in the same helpers instead of writing the bonus math inline, so the formula stays in one place. HP and attack speed stay as they are for now. Whether skills affect those needs a check against how the current values are built.

SetCostData always enables NoMaxLevelPart and hides MaxLevelPart. Yet the mining branch already returns early when CurLevel >= MaxLevel, and the cost reads BaseId+1, which has no data past the cap. I'll add the same guard at the top: show MaxLevelPart, hide NoMaxLevelPart, and return before the cost lookup. A test should check that the preview attack and mining volume equal the skill-adjusted values at a given skill level, that the mining delta is zero when no upgrade applies, and that at max level only the max-level part shows.